The orders list refresh writes the expiration date into a hard-coded column position, index 15. That only works while no one inserts or reorders subitems before it, and a layout change would silently put the date in the wrong column. Also, when the refresh throws, the list view can be left in its BeginUpdate state and stop repainting until something else ends the update. The expiration date should land in its own column however the layout changes, and the list should repaint again after an error.

In the update branch the refresh parses ExpirationDateTime with the "dd-MM-yyyy" pattern under the ar-QA culture. It formats the result as "dd/MM/yyyy" and compares and sets currentOrder.SubItems[15]. On a parse failure it clears SubItems[15]. The add branch builds subitems in sequence and already names them, for example RemShares. A comment there warns that index 15 must stay the expiration date. That is a fragile contract: any new column added earlier shifts the index, and the wrong cell gets overwritten with a date.

The add branch probably already gives the expiration subitem the name "ExpirationDateTime". It does this for other cells, and the update-branch comment says the cell is built there. I still need to confirm that before relying on it. If the name is there, I can look the cell up with the SubItems string indexer by that name. That removes the positional dependency without reordering anything. I'll rewrite both comments so they describe lookup by name, not a frozen index. If no subitem carries that name, the string indexer probably returns null rather than throwing. The .Text access would then throw, which is worse than today. That is why the name check matters.

The outer catch shows the message and stack trace. The comment itself admits BeginUpdate may be left unmatched. I'll call lstOrders.EndUpdate() in the catch before the MessageBox so the control repaints. A finally block would be cleaner, but the success path presumably already calls EndUpdate, and I don't want to double it without checking.

A test should cover two things. After a refresh of an existing order, the date should appear in the expiration column even if a subitem is inserted earlier. After a forced exception, the list should still repaint.